The designer initialization code for this salary form has explicit `(Control)` casts on every child it adds. That covers the controls placed in `groupBox1` and those placed on the form itself. The casts do nothing, because every one of these fields is already a Windows Forms control. They make the code noisy, unlike ordinary designer output, and harder to read or diff. I want these calls written in the plain style the Forms designer normally produces. Behaviour, control order and layout must stay exactly the same.

In `InitializeComponent`, `groupBox1.Controls.Add` is called for txtSHR, label2, txtDemo, label1, txtJE, label6, dtp1, label5, button4, txtName, label4, txtCode and label3. After that, the form's own `Controls.Add` is called for button5, button2, button1 and groupBox1. Every argument is wrapped in a `(Control)` cast. These are upcasts from concrete control types such as TextBox, Label, Button, DateTimePicker and GroupBox. The conversion is implicit, so the casts have no effect at runtime and only clutter the code. The form probably still compiles with them. The concern is readability and keeping the file in a shape the designer can regenerate cleanly.

I am dropping the casts and keeping each call otherwise the same, in the same order. Control order matters in Windows Forms because it sets z-order and docking precedence, so I will not reorder anything. I am also not touching the nearby `(Icon)a.GetObject("$this.Icon")` cast. That one is a real downcast from object returned by the resource manager, and it is needed. The same is true of any resource-lookup casts elsewhere in the method. The only point I should confirm is that each field is declared as a Control-derived type, so that overload resolution picks `ControlCollection.Add(Control)` without ambiguity. dtp1 in particular is probably a DateTimePicker, which is derived from Control.

No other code depends on the casts, so nothing else needs to change. A test would need to pin down that the form still builds, and that after construction `groupBox1.Controls` and the form's `Controls` hold the same controls in the same order as before. A simple check is to open the form in the designer and at runtime and compare the layout. A small check that iterates the collections and compares control names in order would also work.